When a correspondence already has an auto-generated office document attached and someone then registers a new file for it through the attachments API, the outcome is not pinned down. The correspondence should end up listing only the new file under its given original name. The new file should be moved in the web root to a name carrying its guid, with its content intact. This is the "rename the generated office document" behaviour, and it needs a test so it stays working.

The test needs to start from a correspondence that already has a generated document. So I create a "Saida" correspondence and attach a small OficioGeradoAuto.docx through the anexar route. Then I write a fresh file with a unique name into p.WebRoot and post it to api/anexos with the correspondence ID, a new guid, the original name and the relative path. I expect the "Ficheiros" list from CorrespondenciaPeloID to hold exactly one entry. That entry's OriginalName should be the new name, so the generated attachment is replaced, not joined by a second one. I still need to look at how the api/anexos handler treats an existing auto-generated attachment.

I also check the file system. I snapshot the files in the root before posting and diff the listing afterwards. That should show exactly one new file whose path contains the guid and whose content is "novo". This pins down that the upload really moved the new file instead of copying the old bytes or leaving it under its original name. I use a new year and unique names so earlier runs do not collide.